The CALVALIX page code is hard to read because of misleading names and needless casts. In the colour grid, numberOfColors is really the number of colours per row, not a total, and gridHeight is the height of one row, not of the whole grid. Row counts are worked out by dividing by a float and casting back to int. Sibling pages have similar clutter: layout names that don't say what they hold, a misspelled label name, and a hard-coded "Android" string. The goal is to tidy these so the layout maths reads clearly, with no change to what appears on screen.

In the colour grid, numberOfColors is set to 7 and does four jobs. It is the column count, the divisor and modulus for the row count, the divisor for the swatch width, and the modulus and divisor that place each ColorView in a cell. Every one of those uses means "colours per row." A reader would naturally take it as the total number of colours, and that is wrong, since the total is viewModel.Colors.Count. In the same way, gridHeight is colorWidth + 24. It is used for each RowDefinition and for each ColorView's HeightRequest, so it is a per-row height. I am renaming these to colorsPerRow and rowHeight so the names match how they are used. The comments already describe them in those terms.

The connection row count is currently (int)((float)Count / 2). Both values are non-negative integers, so plain integer division gives the same floor. Going through a float adds nothing and makes the line look as if fractional rounding matters. The comment above it already talks about "the integer part," and the skipLast branch adds the odd leftover back as its own row. I am switching to Count / 2. I am not rewriting the count as a ceiling expression like the colour rows use. That would fold the skipLast step in and change structure I only want to rename.

The sibling pages need the same cleanup. AvailableCollections.Count / 2F and AvailableProductFamilies.Count / 2.0f become integer division. One comment there reads "5 / 2.0 gives 2," and it needs to read "5 / 2." The StackLayouts named layout1 and columnLayout actually hold a horizontal pair of cells, so both become rowLayout. The label noResultes is misspelled and becomes noResultsLabel. The "Android" string literal becomes Device.Android. On the header page, the explicit (GridLength) casts are dropped and the implicit conversion from double is used. In CheckboxSection, binded becomes didSetupCells, and id, which is an index, becomes index. The local stackLayout alias is dropped and CellsStackLayout is used directly. That control's name is written CellsStacklayout today, so its name in the XAML needs updating to match, and I still need to check that.

All of this is behaviour-neutral, so a test should pin down the layout results. With 7 colours there is 1 row and with 8 there are 2. Index 9 lands in column 2 of row 1. 5 connections give 3 rows when skipLast is set. 5 collections or families give 3 rows, and 4 give 2. An empty list still shows the no-results label.